The vote dialog's code uses names left over from the send dialog. The total shown as the vote's weight is computed by a method called "maximum amount", and the vote target is held in a variable called "send to". Someone reading or maintaining the voting code is misled about what these values mean. I'd like the names to describe voting, with no change in behaviour.

In the vote dialog, the helper that adds up the balance of the ticked rows in lvwSourceAddresses is named CalculateMaximumAmount. That name suggests a send-all or fee-adjusted maximum. Its doc comment, though, says it is the total balance of the ticked rows, shown in the confirmation as the weight of the vote. The target is stored in sendTo, taken from cmbSendTo.SelectedKey with a fallback to cmbSendTo.Text. It is used both in the confirmation message and in every walletd.SetVote call. Both names probably came from copying the send form, and they misdescribe what happens here. I'm renaming the method to CalculateSelectedBalance and the local to voteFor.

I'm leaving the control name cmbSendTo alone. It is probably bound in the form layout, and renaming it would touch more than this cleanup needs. This dialog already uses SelectedKey ?? Text with no cast. Nearby, in other dialogs, I'm dropping the redundant (string) casts on SelectedKey and inlining a temporary in the backend-type switch. Because this is a pure rename, the wording of the confirmation message and the order of its arguments stay the same. So does the per-address loop that stops at the first failure. I should check that nothing else calls CalculateMaximumAmount. A build is the main check, and a test only needs to confirm that the summed balance reaches the confirmation message and the vote target reaches SetVote unchanged.